In BaseClass, the code that builds the enemy hate list uses a throwaway local named `obj` for each hate entry, in both the good-guy branch and the enemy branch. `ModifyCurrentBleedoutPips` takes a parameter called `num`. These names say nothing about what the values are, so the hate-seeding and Knife's Edge bleed-out logic is harder to read and review than it should be. Please rename them to something descriptive. Combat behaviour must stay exactly the same.

Today the hate-list setup in BaseClass fills `mEnemyHateList` in two branches. When `IsGoodGuy` is true it walks `CombatEngineTIO.Instance.GetCharacters()`, skips other good guys, and adds an `EnemyHateObject` with `CurrentHate` set to 0 for each one. Otherwise it sorts the alive party members by distance to this character's stage object and seeds each with `UnityEngine.Random.Range(0, 4)`. In both branches the new entry is held in a local called `obj`. `ModifyCurrentBleedoutPips(int num)` adds `num` to `CurrentBleedOutPips`. If `num` is negative and `CheckForKnifesEdge()` is true, it sets the pips to zero. The problem is only one of naming. `obj` and `num` make the reader hunt for meaning, and in the bleed-out method the sign of the argument is what matters.

I plan to rename the local to `hateEntry` in both loops, so the two branches still read the same way. I will rename the parameter to `pipChange`, which makes it clear the value is a signed delta. A C# parameter name can be part of the public surface through named arguments. So before renaming I need to search the project for any call that passes `num:` to `ModifyCurrentBleedoutPips`, and probably for overrides or interface declarations that use the same name. I don't plan a larger restructure, such as pulling the two loops into a helper. That would go beyond a readability fix and could change the order of the random calls.

Nothing in the logic should change: the `< 0` check, the hate values, the distance ordering and the list order all stay as they are. No new test is strictly needed. If the method is already covered, a check that a negative change with Knife's Edge active zeroes the pips, while a positive change does not, would show the rename kept the behaviour.